The generated dispatch wrappers for the parm methods (parmMngRecruitmentRequest, parmTicketEncashment, parmTicketRequest, parmTrainingPlanRequest, parmTrainingRequest, parmTrainingReturnRequest and others) fall back to targets with opaque names such as eql, eqm and eqn. Nobody can tell from a call site which body actually runs when no handler applies. Tracing, debugging and keeping these wrappers in line with the class they wrap is therefore harder than it should be. The fallback should name the parm method it serves. Behaviour, arguments and return values must stay exactly the same.

Each wrapper first runs the registered handlers in order, and if none of them applies it falls through to a final call on instance. That call passes the original parameter value and the _SDS_setParm flag unchanged. The fallbacks are called eql, eqm, eqn, eqo, eqp and eqq, and apparently eqr for parmWorkitemAssingedTo as well. Why they carry these names is unclear. The summary comments even point readers to them ("with eqo as the fallback"). Nothing ties eqm to parmTicketEncashment except its position in the file, so one misplaced letter would quietly route a call to the wrong body.

I'm renaming each target to its parm name plus a Core suffix: parmMngRecruitmentRequestCore, parmTicketEncashmentCore, and so on. The call keeps its arguments and order, so handler dispatch and the fallback path do not change. I considered adding a lookup table or comments in place of renaming. I rejected both because the call site is the one place the mapping has to be right, and the name should carry it. The methods on the wrapped class that define eql through eqr must get the same names. So must the wrappers further down the file that I haven't reached yet, such as parmWorkitemAssingedTo with eqr, and any other callers, which I still need to search for. The doc comments that mention eqo, eqp, eqq and eqr will be stale afterwards and should be reworded.

A test should pin down, for each parm method, that with no applicable handler the Core method receives the exact value and set flag and returns its result. It should also confirm that an applicable handler still takes priority. Parameterising the test over every parm method would catch a wrapper that points at the wrong Core method.